Building the Allowed Values choices for an optimization criterion crashes with a null reference when the criterion has no associated parameter object. The dropdown should still be filled in that case. Treat a missing parameter as one that does not use manufacturable values, so Any and Snap to Grid are offered, and Manufacturable appears only when the criterion already uses it or the optimization is direct.

Right now the code builds allowedValueNames from three conditions. Each one checks the criterion's current AllowedValues, then isDirectOptimization, then paramObj.UseManufacturableValues. When paramObj is null and the first two checks are false, reading UseManufacturableValues throws. That can probably happen when the criterion is not tied to a parameter, or when the lookup returns nothing. I want the same rules as before, with "no parameter" handled like "does not use manufacturable values". So the Any and SnapToGrid conditions become true when paramObj is null, and the Manufacturable condition takes the parameter path only when paramObj is non-null and uses manufacturable values. I prefer adding null checks inside each condition over returning early. An early return would leave the list empty and would drop a value the criterion already holds.

Edge cases: if a criterion with a null parameter is already set to Manufacturable, it still gets that entry through the first check, so its selection is kept. With direct optimization all three entries still appear. Tests should cover a null paramObj with AllowedValues Any and no direct optimization, where the result is Any and SnapToGrid with no exception. They should also check that cases with a non-null parameter behave as they did before.